The cup results screen pays the player's prize every time it is shown. After the final, closing and reopening the cup panel pays 30, 20, 10 or 5 coins again, so players can keep re-opening it to pile up coins. A finished cup should pay its prize exactly once. Reopening the panel should still show the same header and coin amount, but money must not change. When a new cup starts, the prize for that cup should be payable again.

Today the results code in cupResults works out the player's slot in cup4Teams. Slots 0–1 are the final and 2–3 the third-place match. It then sets the header and coin text and calls changeMoney with 30, 20, 10 or 5. Nothing records that the prize has already been given, so every time the panel is shown the same amount is added again. The cause is that paying happens as a side effect of showing the results, with no state behind it.

I will keep the payout inside the display path and guard it with a flag on staticGameSettings, cupPrizePaid. The flag is cleared in the same reset that clears cup4Teams and the game result arrays, so a new cup can pay again. Inside the display I read the flag once into a local, set it to true, and pass 0 to changeMoney when it was already set. The header and coin text keep showing as before. I prefer this to moving the payout to where the final result is recorded. That would mean reworking cupResult, and the displayed figures are computed right here anyway. The "Better luck next time!" branch pays nothing, so setting the flag there does no harm.

For the test, I will extend the existing cup test. After the first open gives money + 30, it closes and reopens CupPanel and asserts that money is still money + 30. The following startCup run should probably still pay, which checks that the reset works.